When the user's time zone has a half-hour offset, such as Adelaide at +09:30, the chart should place stars at the same position as for the equivalent UTC time. The offset's minutes must not be dropped or rounded, because a 30-minute error visibly shifts every object on the chart.

The existing tests set the chart time through SetChartTime and read positions with Place, and the user zone comes from globalSettings.UserTZInfo and UserTZ. The concern is that somewhere between local chart time and UTC, only the hour part of the offset is used, which would break zones like Adelaide. Rather than trusting that reasoning, I want a test that pins the behaviour down. Noon local time in Adelaide on 15 June 2026 is 02:30 UTC, and June has no summer time there, so BaseUtcOffset is the true offset.

The test first places Sirius at 02:30 under the default zone, which is probably UTC but should be checked. It then switches the zone to Adelaide, sets local noon, and asserts the two positions are equal. If this fails, the conversion code needs a look, to make sure it applies the full TimeSpan, minutes included. I use the IANA id "Australia/Adelaide", which assumes the test runs on a platform that resolves IANA ids.